The DI registration and the factory's repository setup hold throwaway temporaries: a local that exists only to be registered, locals copied straight into fields, and an unclear name like `mongo2`. I want this code inlined and renamed so the wiring is easier to read, with no change in behaviour.

In the DI extension, `RENRILIOFactory.CreateRepo` is called with the Tarantool and Mongo connection strings and the shared `measurerProvider`. The result goes into a local `repos` typed as `RENRILIORecordsRepository`, and that local is passed straight to `AddSingleton`. The local and the `Repositories` using exist only for that one line. I can pass the call directly. `CreateRepo` is declared to return `RENRILIORecordsRepository`, so the generic argument inferred by `AddSingleton` stays the same, and consumers resolving that type are unaffected. Then the using can go. I should still confirm nothing else in the file needs that namespace.

The factory has the same pattern. `repo`, `logger`, `loggerWriter`, `reader` and `writer` are each held in a local, and `repo`, `reader` and `writer` are then copied into `_repo`, `_reader` and `_writer`. I'll assign the fields directly and build the reader and writer from `_repo`. I'll also rename `mongo2` to `mongoClient`. Order is preserved: the repo is still created before the logger factory is touched, and a null `_loggerFactory` still throws as the comment says. No new test is needed. The existing ones should still show the registered repository resolving as `RENRILIORecordsRepository` and sharing the same `IMeasurerProvider`.